In the Board setup code, the loop-local variable for each newly instantiated slot is named `cardslot`. It differs from the prefab field `cardSlot` only in letter case, so the two are easy to confuse when reading or editing. The local should get a clearly distinct name, and board behaviour should stay exactly the same.

Board builds two rows of slots. The chain row instantiates the `cardSlot` prefab at `chainRowHeight`, adds each instance to `ChainCardSlots`, deactivates every slot after the first, and adds a null entry to `ChainCards`. The hand row instantiates at `handRowHeight`, adds the instance to `HandCardSlots`, then instantiates `cards[i]` as a child of that slot, adds it to `HandCards` and calls `OnCreateCard`. In both loops the instance is held in a local named `cardslot`. Telling it apart from the `cardSlot` prefab depends only on the capital S, so a one-letter slip silently switches between the prefab and the instance. For example, parenting the new card to the prefab's transform would still compile.

I rename the local to `newCardSlot` in both loops. That matches the existing `newCard` naming and reads as "the instance just created." Renaming the prefab field instead could break serialized references set in the Inspector, so I leave it alone. Every use of the local changes with it: the `Add` calls, the `SetActive(false)` for `i > 0`, and the parent transform for the hand card. Positions and logic stay the same. A quick play-mode check should confirm that only the first chain slot is active and that each hand card is parented under its own slot.